In the schedule calendar, the day view does not behave consistently. Tapping an empty weekday cell should open that day for the selected company tab and say "No hay horas asignadas", without listing shifts from elsewhere. Availability slots the user has saved should appear in the day view next to the shifts, so a newly added slot can be seen and checked there. The agenda should list every slot of a day. Without this, users cannot trust what the day screen tells them about their hours.

Today the calendar control stores the schedule in LoadCuadrante exactly as it arrives. Availability is only merged into the shift list when the month grid is drawn, where each Disponibilidad becomes a Turno with ShiftType "Disponibilidad". So only the grid knows about availability. The model behind the day view gets ListaTurnos without it, and the tabs are built from shifts alone. Also, OnDayPicked passes the tapped shift's company id straight to DayPicked. For an empty cell that id is null, so the day view gets no company and probably falls back to something unfiltered. That would explain a shift such as "Sede Castellana" leaking into a day that has none.

I will fold availability into ListaTurnos once, at load time, through a small extension on CuadranteApiModel. It tags those entries with ShiftType "DISPONIBILIDAD" and empties ListaDisponibilidad so nothing is counted twice. Then I drop the concat from the drawing code, so the grid, the tabs and the day view all read the same list. I prefer this to copying the merge into the day view, which would leave two merges to keep in step. In OnDayPicked I fall back to ActiveCompanyCode when the id is null. The day view code that sorts and labels "DISPONIBILIDAD" entries still needs a look to confirm that it accepts this spelling.

The tests should pin down several things. An empty weekday in the current month, other than day 1, must open with "No hay horas asignadas" and without "Sede Castellana". The agenda must show both slots of a split day, "08:00h - 14:00h" and "15:00h - 18:00h". After the user adds a 21:00–22:00 slot to a day that already has a 19:00 one, the day view must show "19:00h - 21:00h". The payload sent must also contain a slot ending at 21:00 followed by one starting at 21:00.